When a rider opens their own player card from home, the calorie and distance totals should show two decimal places with their units. That is how the values are meant to read, and a regression here would go unnoticed. Add coverage that pins this down.

The existing tests in this class drive a Player against a ServerFixture and check the rendered screen text. They already check details such as the icon image on a player's card, and OpenCard covers reaching other riders' cards through a friend search. Nothing that I know of checks what a rider sees on their own card after clicking btnPlayer from home. In particular, nothing asserts how the numeric totals are formatted. I'm adding a single test and not changing production code, because the goal is to lock in the current display.

I log in as rider2 through HomeTests.AtHome. Because the screen loads asynchronously, I wait until txtNickname reads "ライダー2" before asserting. Then I check the exact strings for txtCaloriesValue, "3200.00" with the kcal size tag, and txtDistanceValue, "120.50" with the km tag. The trailing zeros in 3200.00 and the trailing zero in 120.50 matter most, because they show fixed two-place formatting and not shortest-form output. This relies on the fixture seeding rider2 with those totals, which I still need to confirm.